The mesh-based seismic evidence never builds its reinforcement envelope. The seismic design combinations (quasi-permanent statics plus scaled SRSS x and y), the wind combinations, and the rare combinations used for slab crack width are not combined, sized or merged into the maximum dimensioning results. As a result, the FE reinforcement output and its plots have nothing reliable to show. The envelope should hold, element by element, the governing slab design, crack and robustness reinforcement and the wall design reinforcement. Each combination should be sized with its own safety factors. Separately, the wall load case assignments currently use base-type casts and should use the wall-specific types.

Today `MeshEvidence` is one class. It builds wall load cases by assigning `loadCase.RatedVals` and `loadCase.Resistances` through casts to the base types `StressResultants` and `Resistances`. Nothing in the class turns the linear load-case results (`linearDimensioningResults`) and the SRSS sets (`buildingDimensioningResults` 0 and 1) into sized combinations and folds them into an envelope. The combination steps of the reinforcement sizing are therefore missing. The base-type casts probably no longer match what those load case members expect, so I will cast to `StressResultants_Wall` and `Resistances_Wall` directly. That part needs a quick check against the declarations.

I will make the class partial and put the combination steps in their own block instead of pushing more code into an already long file. There are three entry points. The seismic step combines the static factors from `GetStaticCombFactors` with xfactor and yfactor times the SRSS sets, sizes with `Gamma_C_EQ` and `Gamma_S_EQ`, and merges everything. The wind step takes a `WindComb`, builds factors through `GetVariableCombFactors` with the wind in X or Y, sizes with the wind gammas, and merges everything. The rare step uses characteristic factors of 1.0 with one leading action, sizes only the slabs, and merges only `rissResult`. I need to confirm that `GetVariableCombFactors` applies psi0 to the non-leading actions, including wind, the way the rare combination expects.

The combining itself is linear superposition over the six element forces: m11, m22, m12, n11, n22, n12. For every floor, slab element, wall and wall element, I create a fresh element result and copy `alpha_x` and `eleNumber` from load case 0. I then add factor times each load case, skipping zero factors. The factor loop is bounded by both the factor array length and the number of linear results, so a shorter factor vector cannot index past the list. The structure is driven by `linearDimensioningResults[0]`. That assumes every load case and both SRSS sets share the same floor, element and wall layout, which probably holds because they all come from the same mesh.

Another evidence class is getting similar methods. It builds lists of result sets and factors and combines them generically. I am not reusing it: it works on different result types, and here the factor arrays already exist. Plain indexed superposition is the more direct fit for this class.

The envelope merge takes an element-wise maximum of `double[]` arrays. Edge cases matter here. If sizing an element fails, its array is null, and that element must be skipped rather than zero out or break the envelope. Floor, element and wall counts are bounded by both the result and the max structure, so a mismatch truncates instead of throwing. With `all` false, wall results and the slab design and robustness arrays stay untouched. `max` must already be allocated in the same shape, presumably by `GetEmptyDimensioningMaxRes`, so callers need to pass that in.

Tests should check several things. A single load case with factor 1 reproduces its forces, and zero factors contribute nothing. SRSS x and y scale correctly. The merge keeps the larger value per entry and ignores null arrays. The rare path changes only `rissResult`. The seismic and wind paths use their own gamma pairs. The full calculation through doCalc ends in the stubbed solver's failure status, so these checks belong at the level of the combination methods, fed with small hand-made result sets.